In the feed process group setup, removing the dynamically created data source controls (both the normal and the forward sets) leaves their tracking lists populated, and the special forward controls are not removed at all. Repeated rebuilds then act on stale entries or leave leftover controls. The cleanup should remove every tracked control and leave nothing behind.

The cleanup loops walk cklist and call deleteControl with the "DataSource" tag, and walk ckFwdlist with "DataSourceFwd". After the loops, the lists still hold their references. So the next time controls are created and appended, the earlier entries are still in the list, and a later cleanup tries to delete controls that are already gone. The forward cleanup also never touches ckFwdSpecialList, so those special controls stay on the form and pile up on every rebuild.

I'll clear cklist right after its deletion loop. In the forward branch I'll add a loop over ckFwdSpecialList that calls deleteControlSpecial for each entry, then clear both forward lists. I'd rather clear the lists here than remove entries one by one inside the loops, because deleting by index while the list shrinks is error-prone. I still need to check how deleteControlSpecial treats an entry that is already disposed. A test should create the controls, run the cleanup twice, and confirm that all three lists are empty and no data source or special controls are left.